Exports need per-column symbols for the free-format text variable: name, type, width and label. Today this variable has no symbol of its own. It should come out as text, sized to its MaxChars limit when the profile uses fixed widths. The variable label should be built the same way as for the other free-format variables.

The free-format text variable reports its category as FREE_FORMAT_TEXT, but it does not override GetExportSymbol. So it cannot describe its own data column the way the radio, hidden, numeric and check-box free-format variables do. I'll add an override. It builds a CExportSymbol with STRING type, takes the label from GetVariableLabel with FreeFormatQuestion, and sets Width only when oProfile.FixedWidths is true.

I won't reuse SetExportSymbolDataSettings as radio and hidden do. That helper works from DataType, and this variable's size is bounded by MaxChars instead. MaxChars here is a string, apparently not always a plain number, so I parse it with int.TryParse. When parsing fails, the width is left unset rather than guessed.

A test should cover four cases: a numeric MaxChars with fixed widths gives that width; a non-numeric MaxChars with fixed widths gives no width; variable widths give no width; and the export type is always STRING.